When the host starts a game, a background job asks the router, over UPnP, to forward the game port. If the host stops hosting while that request is still in flight, the late answer still writes its status message and records the port as mapped. The player sees a stale "port open" or error line after leaving. The router can also keep a forwarding that nothing will ever remove. Once hosting has stopped, a late router reply should change nothing visible, and any mapping it created should be removed.

Today, hosting starts `OpenRouterPort(port)` on a thread-pool task. It talks to the router, then writes `HostingStatus` directly. On success it also writes `_upnpPort`. `LeaveNetwork` runs on the game side. It stops the server, clears `Server`, reads `_upnpPort`, zeroes it, and starts a task that probably deletes the mapping when the port is non-zero. The two sides share `Server`, `_upnpPort` and `HostingStatus` without any coordination.

The bug is ordering. UPnP discovery and `AddPortMapping` can take a while. If the player leaves before they finish, `LeaveNetwork` sees `_upnpPort == 0` and skips the cleanup. The worker then sets `_upnpPort = port` and a success message. The result is a leaked router mapping and a status line for a session that no longer exists. The same goes for the failure messages, which overwrite whatever status the UI shows afterwards. A quick stop followed by a new host could even see the old worker's message attached to the new session.

To tell whether the hosting that started the worker is still current, I pass the `LockstepServer` instance into `OpenRouterPort` and compare it with `Server`. A plain comparison is not enough, because the check-then-write has to be atomic against `LeaveNetwork` clearing `Server` and taking `_upnpPort`. So I add a small private lock, `_upnpLock`, and take it around both sides. I could use a generation counter or a cancellation token instead. But the server reference already identifies the hosting session, and a token would not help with the mapping that was already created on the router. All the failure and exception paths go through one helper that writes the status only if the server still matches. The success path records the port and message under the lock. If the server no longer matches, it deletes the mapping itself, outside the lock, since that is a slow network call.

Under the lock, the two orderings are consistent. If the worker wins, `LeaveNetwork` later reads the recorded port and deletes the mapping. If `LeaveNetwork` wins, the worker sees `Server` no longer equal and deletes the mapping itself. Either way, exactly one side is responsible for it. A new host started in between also has a different server instance, so the old worker stays silent. The `server.Stop()` call stays outside the lock, so no blocking work happens under it.

A test should start hosting with UPnP and stop before the router replies, using a fake or slow UPnP if that can be arranged. It should then assert that `HostingStatus` is not overwritten and that the mapping is removed. It should also cover the normal order, where the mapping is recorded and later deleted by `LeaveNetwork`.